If the player opens pause while the map is enlarged and then resumes within a second, the game freezes. The delayed time stop still fires after resume and sets the time scale to zero. Resuming should always leave the game running, however quickly it follows pause.

When pause is hit with the map enlarged, the code clears isMap, pauses ads, shows pausePanal, and schedules time() one second later with Invoke so the map can shrink before time stops. fnc_Resume hides the panel, sets Time.timeScale to 1 and schedules time1. It does nothing about the pending time() call. A resume inside that second is undone when time() fires and stops time again, so the resumed game is stuck behind a hidden pause panel.

The direct fix is to call CancelInvoke("time") in fnc_Resume before the scale goes back to 1. I'd rather not add a flag for time() to check, because cancelling the queued call keeps the shrink delay exactly as it is. If no call is pending, the cancel does nothing. A test should enlarge the map, pause, resume right away, wait past the delay, and then assert that Time.timeScale is 1.